An active interface search started over a unit's broker connection misses results. When the unit answers quickly, the first replies arrive before the caller has subscribed to the returned stream and are dropped, so the list of found interfaces comes back incomplete even though the stream still ends normally. Every address the unit reports for the search should reach the subscriber, including those sent before the subscription. Unsubscribing must still cancel the search on the server. This matters because callers rely on the search to list every interface on the chosen busses.

Today StartActiveInterfaceSearchAsync builds a query over _responseStream. It filters by correlation id, throws on error headers, stops at the "finished" result, parses bodies and drops EMPTY. It then sends the request and returns that query wrapped in a WrapperObservable. The doc comment claims the stream is set up before the request so early replies are not lost. That is not true: the query is only a definition, and nothing subscribes to _responseStream until the caller subscribes to the returned observable. That happens after the await returns, so any replies the unit sends in that gap are lost, since _responseStream is probably hot.

The fix is to call Replay on the pipeline and Connect it before sending the request. The subscription is then live from the start, and every reply is buffered and replayed to whoever subscribes later. I considered subscribing into a plain Subject, but a late subscriber would miss the buffered items just the same. Replay with Connect does exactly what is needed.

The buffer is unbounded, but TakeWhile completes the stream on "finished", so it only grows for the life of one search. An error thrown from the error headers is replayed as well, so the caller still sees it. The connection has to be released when the caller is done, so the onDispose callback disposes it before sending the cancel through OnUnsubscribe. I also need to update the doc comment and the unsubscribe comment.

A test should run a search over the broker in which the unit reports its addresses before anyone subscribes. It then subscribes and waits for completion, and checks that all addresses arrive in order; the test's expected range is 100 through 199.